The sortie schedule keeps its pending swaps in a private struct with the bare name `Request`. That name is too generic in a battle namespace where other code also talks about requests, so it is easy to misread or confuse in searches. Give the type a name that clearly ties it to sorties. Behaviour must not change.

`SortieSchedule` holds a private nested struct, `Request`, with a `TeamID id` and an `arriveToTeamIndex`. `Initialize` creates the list. The add path appends one entry after a guard that may return false. The processing loop walks the list and uses `team.GetMember` and `team.SwapReserve` with the id and the index cast to uint. The name `Request` says nothing about what is being requested. It probably reads poorly next to other request wording in `Tiger.InGame`, such as resource loaders calling `MightRequest`. A nested type also shadows any outer `Request`, which could mislead a reader.

I will rename the struct to `SortieRequest` and update its four uses: the list field's element type, the list construction in `Initialize`, the object creation in the add method, and the foreach in the processing loop. The struct is private, so nothing outside this class can refer to it. I am leaving the `requests` field name and `HasRequest` as they are, to keep the change minimal. I am not moving the struct out of the class, since nothing else needs it. There are no edge cases beyond a clean compile. Existing tests should still show swaps queuing and running in the same order with the same arguments.